The network topology screen has no test for two behaviours. First, pressing the history upload button with no gateway selected should tell the user that no gateway is selected for history. Second, the screen's width should still scale with the primary screen's width when the thread culture uses a decimal comma, such as German. A regression test should fix both behaviours in place.

Nothing in the tests currently covers the "Job 2" topology screen. I want one test to check two things. The first is that clicking upload history with no gateway selected produces the message "No. gateway selected for history." and no other message. The second is that SetSizes(false, true, false) under de-DE sets Width to (int)(730 * Screen.PrimaryScreen.Bounds.Width / 1024f). The width check matters because scaling code that formats or parses numbers through strings can break under a culture that writes a comma as the decimal separator. I haven't confirmed that SetSizes does that. It still needs a look, and this test will catch it either way. I set the culture only after the click, so the message is read under the normal culture and just the sizing runs under de-DE.

The setup follows the existing tests. I construct WirelessPlugin, assign a fresh NetworkTopologyDetailed to WirelessPlugin.objNetworkTopologyDetailed, invoke the private handler through Call, and capture messages with UserAtScreen. The finally block has to restore the original culture, dispose the screen and clear the static field. Without that, de-DE or a stale form would carry over into later tests. No production code changes here, only this test.